In FormatMinutes, the local that holds the rounded input is called `seconds`, even though the method takes minutes and divides by 60 and 60*24 to get hours and days. The name misleads anyone reading or changing the method. Rename it to match what it holds, with no change in behavior.

FormatMinutes rounds the incoming `minutes` to an int and stores it in a local named `seconds`. It then assigns that to `convertedValue`, divides by 60*24 for days, divides by 60 for hours, and takes the value modulo 60 for the minute case. Every one of those operations treats the number as minutes. The name is simply wrong, and it invites a future edit that adds a stray /60 or compares against seconds-based thresholds. I'm renaming the local to `totalMinutes` and updating each use: the assignment to `convertedValue`, the days quotient, the hours quotient, and the value computations in both the minute and hour branches.

This is purely a rename. The rounding, the division constants, the branch conditions and the `convertedFormat` assignments all stay as they are, so output is unchanged. The days branch further down probably doesn't reference the variable in a way I need to touch, but I'll check it compiles. No signature changes, so callers are unaffected. Existing tests for, say, 59, 60 and 1440 minutes should pass as they are. They pin down that nothing shifted.